The constructors of the shared cell view models have piled up inconsistently named and unused optional parameters, such as a Wi‑Fi flag that no longer does anything. Callers should build cells with one consistent, minimal set of named arguments, so the surface is easier to use and to maintain.

This page builds the PUC A and PUC B "add device" rows as command action cells. Each passes the title, _goToConnectedDeviceCommand, ImageType.control_add, commandParameter: puc_setting_a and isWiFiRelated: true. The Wi‑Fi flag is part of the constructor surface being trimmed and renamed across the cell view models. Other callers are moving at the same time: paramCommand and parameter become commandParameter, showSelectionImage becomes isChevronVisible, enabled becomes isEnabled, and description becomes the SubTitle initializer. Here I drop the isWiFiRelated argument at both call sites. Nothing needs renaming, because commandParameter already has the target name.

The rows should otherwise behave as before. I should still check whether any view or style read the Wi‑Fi flag for these cells, and make sure the project builds with no remaining callers of the old arguments. Both branches pass puc_setting_a. That looks odd for the B output, but I leave it unchanged here and flag it for a separate look. A test should confirm that each row fires the same command with the same parameter as today.